On Linux under Mono, choosing Help in the main window does not reliably open the PDF manual, even when the menu item is enabled because the file exists. Help should hand the manual to the desktop's usual opener, the way a user expects. Installing on a new machine with Mono's installutil also needs to work when the program's data folder does not exist yet: the folder must be created and the install log written. Today's tests miss both cases. One only checks that the menu is enabled. The other always runs against a data folder that already exists.

The help test currently deletes the manual and checks that `mnuHelp` is disabled. It then writes a small "%PDF-1.4" file and only checks that the menu is enabled. Nothing clicks the item. The handler behind it calls `Process.Start(fn)` on the PDF path. On Mono that is probably not a reliable way to open a document in the desktop viewer, so a broken Help never shows up in a test. The handler is moving to `MyHelper.OpenWithDesktop`, and on Linux that should end up calling `xdg-open`. The test has to prove that the manual's path reaches that opener.

I don't want the test to launch a real PDF viewer. So I put a fake `xdg-open` first on PATH. It is a two-line shell script in the folder from `AuswertTests.Ordner()` that echoes its arguments into `aufruf.txt`. I make it executable with `chmod +x` and prepend that folder to PATH. Then, inside `Gui.Lauf`, I build a `FrmMoTe`, assert that `mnuHelp` is enabled and call `PerformClick`. The opener runs as a separate process, so the file can appear a little later. I poll up to 50 times, 100 ms apart, then compare the file's contents with `sHandbuch`. `echo` adds a newline, so I trim before comparing. The earlier assertion that the menu is disabled without the file stays as it is.

The PATH change is process-wide and would leak into other tests. I keep the original value and put it back in a `Finally`. The manual is deleted there too, so a failed assertion doesn't leave either behind. Mocking at the PATH level keeps the production code unchanged; the code needs no test hook. It also checks the real contract, which is the argument given to the system opener, and not just whether some method was called.

The install test deletes `MoTeInstall.log` and runs `mono /usr/lib/mono/4.5/installutil.exe MoTe.exe` in the assembly's folder. It then checks that the data folder exists and that the log contains the "Pfadzugriffe werden gesetzt" line. On a developer machine that folder is almost always there already, so the new-machine case is never tested. If the installer logs before it creates the folder, `File.AppendAllText` probably fails for lack of a directory. That is why `WriteLogfile` now creates the parent directory first. The test should cover that by starting with no folder at all.

So I move an existing `GetProgramDataDir()` aside to a sibling named with ".vorher" and remember whether it was there. Then I run installutil and assert on the folder and the log line. In `Finally`, if a folder was there before, I delete whatever the run created and move the saved one back. If none existed, the newly created folder simply stays, which matches a real install. Moving the folder aside also makes the old step of deleting only the log unnecessary, because the log cannot exist beforehand. One edge case: if a ".vorher" folder is left over from an aborted run, the move fails loudly. That is better than silently mixing the two folders.

Together the tests pin down two behaviours. Help passes exactly the manual's path to the desktop opener. A first install on a clean machine creates the data folder and writes its log line there. Both changes are aimed at the Mono/Linux setup these tests already assume, with `chmod`, `/bin/sh` and the fixed installutil path.